The lambdas that filter and sort lists in the CharacterAI class all name their parameter `obj`, whether the list holds cards, roll results, reroll options or queued triggers. In the longer trigger-selection blocks, where one lambda filters and a second one orders by AiMeta values, it is hard to tell what `obj` stands for without going back to the list's type. Please rename these lambda parameters so each one says what it holds. The AI's behaviour must not change at all. This is a readability pass that makes the AI decision code easier to review and maintain.

Throughout CharacterAI, every predicate or key selector passed to Find, FindAll or OrderByDescending uses the generic parameter name `obj`. Each list holds a different type. In pickCardSelection it is a list of Card, checked on triggerable and IsActive. In Find and FindAll over currentRollResultItems, and in the reroll filter on diceType, it is RollItem. In valideateSkipReroll and the empty-roll lookup it is a list of reroll options. In the attack, defense, magic and reroll trigger selection blocks it is TaskDispatcher.Trigger taken from triggersQueue. Because the same name covers all of these, a reader has to check each list's declared type to know what members like `ds`, `available` or `taskParent` belong to.

The cause is only naming, so the fix is a rename inside each lambda with nothing else touched. I will use `card` for the Card predicate and `item` for RollItem lookups over currentRollResultItems. Because the local variable is already called reRollOptions, I will use `option` for its lambdas. For the trigger queue I will use `queued`. I am choosing `queued` over `trigger` because the surrounding code already has locals named availableAttackTrigger and similar, and `queued` makes it clear the element comes from triggersQueue.

One scoping point needs care. In the method that picks a reroll option, a local `RollItem item` is declared on the same line as the Find call. In C#, a lambda parameter named `item` there would conflict with that local, so `option` is required at that spot and not just a matter of taste. In the reroll method, currentRollResultItems is filtered with `item` into reRollOptions. I need to check that no other local named `item` is declared in an enclosing scope there. If one is, a different name is needed.

In each trigger block, the filter lambda and the OrderByDescending lambda are separate lambdas. Giving both the same name `queued` is fine, because neither is nested in the other. The ordering body still reads `aim.sword`, `aim.shield` or `aim.special`, times calculateDiceForEachMultiplayer(aim.diceForeach), with only the receiver renamed. The comparisons stay exactly the same. These include `> 0` on the meta values, `!= AiMeta.ReRoll.NONE`, the `& reRollableDices` bit test, matchWith(..., true), and the `!onlyAvaiable || ... available` guards. I am leaving the misspelled parameter names onlyAvaiable and onlyAvaialbe, and the method name valideateSkipReroll, as they are. Renaming public-facing signatures would reach beyond these lambdas, and named-argument callers elsewhere would break.

Nothing outside this file should need changes, because lambda parameter names are not visible to callers. The only risk is a compile error from the name clashes described above. The compiler will catch that, and it would not cause a silent behaviour change.

For testing, behaviour must match before and after. Any existing tests of pickCardSelection, the Find and FindAll lookups, reroll option choice and the per-category trigger selection should pass unchanged. Good points to pin are these. Empty RollItems are still preferred when picking a reroll. Sorting by sword, shield or special yield times the dice multiplier still puts the strongest trigger first. Inactive triggerable cards are still excluded from the card selection pool.